The view models call the shared SafeOperation helper with named callback arguments whose names differ from one caller to the next: initResultErrorCallback, resultFailureCallback, onError, successResultCallback, successCallback and others. Each call site should use the one set of names that the helper now takes, so every view model reads alike and compiles.

In this checkout view model, Initialize passes InitResultError and InitResultSuccess to SafeOperation as initResultErrorCallback and initResultSuccessCallback. The manual-fire path passes successCallback as successResultCallback. Other view models use their own spellings, such as resultFailureCallback, onError, errorCallback, initResult or nameSource. The helper's parameters are being unified, so the old names no longer bind. I rename the arguments at the call sites to errorHandler and onSuccess. I keep them as named arguments rather than positional ones, because the overloads differ in which optional parameters they take, and the names make each callback's role clear.

The callback methods and the () => IsValidatingOrder flag argument stay as they are here. The sibling checkout, user and vendor view models need the same renames, and elsewhere the flag becomes operationFlag. Unrelated call sites in the same set of files, such as displayShowMenuItem and the task: argument, also follow the new names. A build is the main check. A test should confirm that an init failure still routes to InitResultError, and that success routes to InitResultSuccess and to successCallback.